The client reads license status names that the enum does not define, such as a plain success name or an over-sockets name, and the server can return codes above 104 that have no member at all. Every status the client reads should map to the intended numeric code.

Today the enum stops at SocketPerEsxLimitExceeded = 104, and its members use names like RequestSucceeded, TrialModeExpired, LicenseServiceIsNotRunning and NetworkError. The client probably turns status names into values by name, so names like Success, OverSockets or CantConnectToLicenseServer do not resolve. Codes for an empty number, a plain failure, a bad credential, a missing server and socket availability have no member either. I add those as 105 to 110. For the client's names I add aliases that share the value of the existing member. Renaming the existing members would break every caller that already uses them, and a separate mapping table would split one set of codes across two places.

Aliases have a cost. For a value with several names, ToString and Enum.GetName may return any of those names, so any code that writes these values out as strings still needs a check. A switch also cannot list two names of the same value as separate cases. The client parsing code, and any message text keyed by status, probably need a look for the six new codes. A test should check that each alias parses to the right numeric value and that every value from 100 to 104 stays the same.